The game-mode scripts no longer build against the view layer. The view hooks they drive (switching sprites on and off, changing, locating and sizing them, and activating the customization view) are UnityEvent objects, but the memory-strategy choice game still calls them as if they were plain methods or delegates. The back-to-stone mode and the single game do the same. Every mode should drive these hooks the same way, so the project compiles again and the question, choice and feedback sprites show and hide correctly during play. The event types should also be usable by both view classes, not only the customization one.

In the memory-strategy part of ChoiceGame, the setup code and the coroutines talk to the UI only through static hooks on View and CustomizationView. Setup activates the customization view and positions TopScrollSub1. gamePlayingMemoryStrategy sets the background early, shows the top scroll with its Apple sub-sprite, then shows the left and right choices. Later it toggles the Success and Fail sprites, closes the chosen option, and afterFeedbackMemoryStrategy turns everything off. Every one of these calls is written as a direct call on the field, for example View.onSwitchSprite(EView.TopScroll, "on").

That syntax only works when the field is a delegate. CustomizationView declares onActiveCustomizationView as a StringEvent, which is a UnityEvent<string> created with new. A UnityEvent is an ordinary object and cannot be called like a method. The call sites need .Invoke(...). The View hooks probably have the same shape, or are about to, because the serializable event classes (StringEvent, ViewSpriteEvent, ViewStringEvent, ViewVector3Event) currently sit at the top of the CustomizationView file. I am moving those declarations out to a place that both view classes can share. Once they live there, every caller has to use Invoke.

I could turn the fields back into C# Action delegates so the existing call syntax keeps working. The codebase has clearly chosen UnityEvent, though: the classes are marked serializable, and listeners can be wired in the Inspector as well as through AddListener. Switching back would throw that away. An extension-method wrapper would also make the old syntax compile, but it would hide what is going on and gain nothing. So I am keeping the events and rewriting every call site, View and CustomizationView alike, as an explicit Invoke with the same arguments. Each call keeps its place in the coroutine, so the order of show, wait and hide does not move.

For edge cases, a UnityEvent with no listeners simply does nothing when invoked. A null delegate would throw instead, so this is slightly more forgiving when a view component has not subscribed yet. That matters for the background call, which runs only one frame after start. The arguments need a check against each event's generic parameters. onChangeSprite receives config.background_image and ques.Item1.question in some places and Sprites from Resources.Load in others. If those values are not Sprites, a string-based overload or a separate event is needed, and I have to confirm which one. The Vector3 passed to onLocateGameObject has to match ViewVector3Event.

The same rewrite is needed wherever these hooks are called. That includes the back-to-stone partial of ChoiceGame, which also uses onLocateSprite and onSizeSprite, and SingleGame's round loop and its correct and wrong feedback coroutines. The View class itself probably needs its fields declared with the shared event types. Any other mode or script calling these hooks still needs a look, or it will be the next compile error. Listeners registered with AddListener should keep working unchanged.

The first check is that the project compiles with the event classes in their new home. After that, a play-mode test of one memory-strategy round should confirm several things: the background is set before any camera image can show, TopScroll and TopScrollSub1 switch on with the target Apple sprite, both choices appear, choosing one switches off only that side, Success or Fail appears and then clears, and afterFeedback turns off every scroll. A small edit-mode test could attach a listener to each static event and assert that it receives the expected EView and payload.